In the tinnitus fine-tuning section, an enable change on an up/down control can crash the view when one of the two side controls was never found. The deferred focus logic should handle a missing control by treating that side as disabled.

UpDownControl_IsEnabledChanged defers its work with Dispatcher.BeginInvoke at Loaded priority. Inside the callback it reads _rightUpDownControl.IsEnabled and _leftUpDownControl.IsEnabled directly, and the comment says it assumes both controls were found. If either field is null, for example because a template or layout has only one side, the callback throws a NullReferenceException on the dispatcher. That probably takes down the view when it should just skip focusing.

I keep the deferral and the later focus branches as they are. I only make the two reads null-tolerant by using the null-conditional operator compared against true, so a missing control is the same as a disabled one. When one control is missing and the other is enabled, the enabled one is still focused, and the left-wins order when both are enabled stays unchanged. I need to check that the focus calls inside the branches use the control named in their own condition. If they do, a true flag means that control is not null. The comment also needs to reflect the new assumption. A test should raise IsEnabledChanged with one side null and check that nothing throws and that the present side gets focus when it is enabled.